The quote detail screen's description editor asks the text assistant for the wrong kind of help. It identifies itself with an estimate entity and a quote-specific description context, which does not match what the rest of the app now uses. The quote description should be treated as a plain description of a quote, so generated text fits. Also, optional line groups that are not yet accepted or declined should be labelled "Optional" in their header.

The screen builds `_description` with `TextAssistantEntityType = EntityType.Estimate` and `TextAssistantTaskContext = TaskContext.QuoteDescription`. The view model is gaining a description generator that sends `EntityType.Quote` with `TaskContext.Description` and the estimate's id. The quote template, invoice and purchase order editors are moving to the same generic `Description` context, with `Quote`, `Invoice` and `PurchaseOrder` as their entity types. I am aligning this editor with that pair rather than keeping a per-screen context. I still need to check that the editor reads these properties when it decides to offer generation.

The group header's fallback branch sets `QuoteLineGroupSectionStatus.New`. The header view maps only `Option`, `Accepted` and `Declined` to text and treats anything else as no label. So that branch probably leaves the header blank, and it should set `Option`. I also want to shorten the fully qualified `DeviceOrientation.Landscape` check, so I need to confirm the namespace is imported. Tests should check that the editor carries `Quote` and `Description`, and that an optional group with no decision shows the "Optional" label.